Both shipping-label layout methods in this class fail when a guide's page count per label is neither even nor a multiple of 3, for example one page per guide, or 5 or 7. No page is kept, the PDF cannot be produced, and the method returns "0", so these labels never get printed. In those cases every source page should be kept on the landscape 20×10 cm sheet, rotated 180° like the other pages. The existing even and multiple-of-3 behaviour must stay the same.

Right now ManipulatePdfExpressT1 and the second layout method below it each split on the pages-per-label divisor. One branch handles the even case and keeps one page of each pair. The other handles multiples of 3 and keeps one of each three. Anything else falls through with nothing added to the document. The comments there already admit the result: iTextSharp throws "The document has no pages" at document.Close(), the catch turns that into "0", and the caller gets no label. One page per guide is a normal case, so this is a real gap and not an oddity.

The simplest fix that fits the code is an else branch in both methods that loops over every page of the reader. For each page it calls NewPage, imports the page, wraps it in an Image rotated 180°, then scales and positions it. In ExpressT1 that is 90% at (60, 20). In the second method it is 68% at (60, -28), which is probably what the existing branches use on that sheet, though I should confirm. I could drop the divisor split and always keep every page, but that would change the output for the even and multiple-of-3 guides that work today. So the fallback only covers the missing case. The doc comment on ExpressT1 needs to say that every page is kept when neither rule applies. The Elektra ExpressT1 has the same gap and gets the same branch, but with its own 90° rotation.

Tests should pin down which source pages survive. A 5-page source with multiguias 1 should keep "1,2,3,4,5" in both methods instead of "0". A 2-page source with multiguias 2 should keep "1,2" in ExpressT1, which covers the one-page-per-guide case. The existing "2,4", "3,6" and "2,4,6" expectations must still pass.